The vertical collision routine is hard to read and maintain. One local holds a tile id, but its name says nothing about that. The two tiles under the player's feet have cryptic two-letter names. The ledge check compares one tile's type to a raw number cast from the enum, while its partner check uses the named tile type. I want this routine to read clearly, with descriptive names and consistent tile-type comparisons, so later fixes to block rewards and platform landing are easier to review. Gameplay behaviour must stay exactly the same.

The method fixVertColl handles three cases. First, when either top corner of the entity at pos hits a Solid tile, it reads the id of each of the two tiles at the head. Ids 10 to 14 set GM.player.mustache to id minus 9, clear canDash and play hit sound 1. Id 7 adds 1000 to GM.score and plays hit sound 0. In both cases the tile becomes id 8. Second, it checks the two tiles under the feet for a one-way Platform. Third, if both tiles one row below are empty, the entity walks off a ledge and isOnGround is cleared.

This code has no functional bug to fix. It is just hard to read. The head-block id lives in a local called temp, which is reused for the left and then the right tile. The two floor tiles are gu and at, and those names do not say which is left and which is right. At a glance, "at" also reads like an ordinary word. In the ledge test, the left tile's type is cast to int and compared with 0, while the right tile's type is compared with TT.Air. Having two spellings of the same idea next to each other makes the reader wonder whether they differ on purpose.

So I rename temp to something that says it holds a block id. I rename gu and at after their position: the tile under the left corner and the tile under the right corner, matching pos.X and pos.X + 0x1f. I also replace the int cast and 0 with a direct comparison against TT.Air. I am not pulling the repeated Math.Floor index arithmetic into helpers, and I am not merging the two near-identical reward blocks into a loop. That would be a larger structural change and harder to check as behaviour-neutral. The goal here is only naming and consistency, so the routine's shape stays as it is.

The one place where this could change behaviour is the TT.Air comparison. It is only equivalent if TT.Air is the enum member with value 0. I need to check the TT declaration before relying on that. If Air is not 0, the old check was testing some other type, and the edit would change when falling begins. I also note that the head-block reads index through GM.player.pos, while the Solid test uses this entity's pos. I keep those reads as they are here, because this pass must not change behaviour. Whether that indexing is right deserves a separate look.

Nothing else in the codebase should need updating. All renamed identifiers are method locals, so no callers or other files refer to them. The comments around the reward and platform logic still describe the code correctly after the rename.

A test should pin down behaviour, not names. Striking id 10 sets mustache to 1, and striking 14 sets it to 5; either way the tile becomes 8 and canDash is false. Striking id 7 adds exactly 1000 points once, and a second hit on the now-id-8 tile adds nothing. For the platform, pos.Y of 66 with vel.Y of 8 moves the feet from row 2 to row 3, so the entity lands. Moving upward through a platform must never snap. Finally, standing with both lower tiles Air clears isOnGround, while a single Air tile under one corner does not.